When a mesh with indexed triangles is converted to flat (per-face) shading, its vertices are expanded into one copy per triangle corner, but the per-vertex colours and texture coordinates are left as they were. After the conversion they no longer line up with the vertices: the counts differ and most corners read the wrong colour or UV. Flat shading should keep each corner's original colour and texture coordinate, so textured or vertex-coloured models look the same apart from their normals.

In the indexed branch, the code allocates newVertices and newNormals of length indices.Length * 3. For each index it copies that vertex's position and gives it the face normal from mArrFaceNormals. It then calls SetVertices(newVertices), and the indices are cleared further down because they no longer fit the expanded layout. The colour and texture-coordinate arrays are never touched. They keep their old per-original-vertex length and order, so once the indices are gone, each expanded vertex i gets attribute i from the old array rather than the attribute of the vertex it came from.

The fix is to expand those arrays in the same loop. I fetch GetColors() and GetTexCoords() once. For each index, I copy the block of Hy3DMesh.COLOR_COMP_COUNT or Hy3DMesh.TEXCOORD_COMP_COUNT components starting at id times that count into position i times that count. Array.Copy keeps this independent of the component count. I only expand an array when it really is per-vertex, meaning its length equals vertices.Length / 3 times the component count. Otherwise, for example when it is missing, empty or laid out some other way, I leave it alone rather than guess. The new arrays are stored through SetColors and SetTexCoords after SetVertices. I should probably check that these setters do not validate against a stale vertex count, and whether other attribute arrays, such as tangents, need the same treatment.

A test should build a small indexed mesh with distinct colours and UVs on each vertex and shared indices, then run the flat-normal conversion. It should check that expanded vertex i carries the colour and UV of vertex indices[i]. Another case should check that a mesh with no colours, or with a colour array of the wrong length, keeps that array unchanged.